The regex pattern class turns integer option bits into .NET RegexOptions, but it tests raw literals 0, 1, 2, 4 and 8. Readers have to work out from a comment which bit means what, and the mapping can drift from the option constants that callers pass. The wanted outcome is code that checks options against the named constants, so the mapping reads clearly and stays consistent with them.

At present SpcfPatternImpl's single-argument constructor chains to the two-argument one with a literal 0. The two-argument constructor then ORs RegexOptions.IgnoreCase, Singleline, Multiline and IgnorePatternWhitespace into flags for options bits 1, 2, 4 and 8. The only thing tying those numbers to their meaning is the comment above the checks. The Pattern abstraction probably already exposes named option values that callers use. I want to compare against None, CaseInsensitive, SingleLine, MultiLine and Comments so the intent is explicit. The SpcfPattern base constructor's literal 0 should also become None, so both places match.

This only works if those constants resolve in this class, probably inherited from SpcfPattern, and only if their values are exactly 0, 1, 2, 4 and 8. I still need to check both. If any value differed, behaviour would change quietly. Each test keeps the form (options & X) == X, which is right for single-bit constants. A test should pin down that options 5 still gives IgnoreCase plus Multiline, that 0 gives no flags, and that unrelated bits such as 16 are still ignored.